When a BusinessRulesException carries two or more report items with the same code but different messages, logging it with Logg.Error fails. Building the "BusinessReport-{Code}" entries throws instead of writing the warning. This happens both with and without an operation code. All messages for a shared code should appear together in one logged entry, so no business-rule detail is lost.

In both business-rule branches the code unions the caller's data with one "BusinessReport-{Code}" pair per report item, then calls ToDictionary. Union only drops pairs that are identical in both key and value. Two items with code X1 and messages "Primera" and "Segunda" give two distinct pairs under the same key, so ToDictionary throws on the duplicate key. The existing comment even says so. Keeping only the first or last value would hide a rule violation. Instead I group the unioned pairs by key and join the values with "; ". That keeps every message under one key and leaves the key scheme unchanged. Exact duplicates are still removed by Union first. A caller data key that clashes with a report key would also be joined rather than throw, which seems acceptable.

Both branches need the same edit, and the comment in the operation branch should describe the joining. A theory test over both overloads should log two X1 items and assert that the message contains "BusinessReport-X1=Primera; Segunda".